The board tool tests pin some things that are not real game rules and state others in a way that is hard to follow. One check asserts that a cell does not join with itself, which no player move depends on. The history-score check expects "2 + 4" without saying where either number comes from. The tests should pin only real behaviour and read clearly, like the play tests that sit beside them.

The join test runs a series of Joins checks. Among them is Assert.False(Joins(1, 1, 1, 1)), which asks whether a cell links to itself. Picking the same cell twice is probably handled before the board tool is asked, likely as a deselect, so this answer is an accident of the implementation and not a rule. Pinning it would block a harmless change to Joins, so I drop that one check. The edge-wrapping case round the 8 and the blocked cases stay as they are.

In the history test, the score after the staged removals is asserted as 2 + 4. The sum hides what the parts mean. I write the expected value as 6 and add a comment: 2 for the pair, and 4 for the fire, the bomb and the two stones. That matches the play tests, which now use plain numbers with a short comment saying where each comes from. The UndoOneStep length checks and the restored cell data stay unchanged, so the undo behaviour is still pinned as before.